The test for encrypted dump stores only checks fresh, empty stores. There, the number of entries and the next id always agree, so it cannot tell whether a new entry truly goes after the highest id already stored. We want the test to cover a store that already holds an entry with a higher id, so an entry is never given an id that clashes with or sits below existing data.

The test now builds a fixture for "TPV" and "Internal" and logs "secret entry" twice, once through Start("Cat") and once through Service.GetLogger("Cat"). It then expects each of tpvcore.dump and intelevtoolscore.dump to hold resources "0" and "1", with "1" not containing the plaintext. Because the stores start empty, ids from a running count and ids from the highest stored id are the same. The test passes either way, so it pins down nothing about that rule. Whether the handler really uses the highest stored id still needs a look; the test should be what settles it.

I'll seed each dump first by opening a Storage on fixture.PathOf(name) and calling SaveResource("7", ...) with a single byte. Then I log once and expect StoredResources to be exactly "7" and "8". A count-based id would give "1" instead. The stored bytes of "8" must still not contain "secret entry". The second log call goes, since one entry after the seed is enough. I'll hoist the names array so the seeding and the checks share it, and rename the test to match what it now asserts.